The parameter of `SetAgent` is called `num`, which tells a reader nothing about what the number means. Readers of the agent selection code and its comments should see plainly that the value is an index into the agents array. Behavior must stay exactly the same.

`SetAgent(int num)` returns early when the selector is disabled. When `num` differs from `selectedAgent`, it plays the "Ok" animation on `agents[num]`, but only if more than a second has passed since `lastSetted`. It then fires the "Select" trigger, stores the value, moves the selection circle to that agent's center point and reports the gender to `MainMenuManager`. The code already treats `num` purely as an index into `agents`, and the comment warns that any other value throws. The name hides that, so I am renaming the parameter to `agentIndex`.

The rename covers every use in the method body and the comment that mentions it. Callers pass the argument by position, probably including UI button bindings that refer to the method name and argument value, so they should be unaffected. Any call that uses a named argument would still need a look. No logic changes, so no new test is needed beyond confirming that selection still behaves the same.